In the FM53 configuration editor, the handler that reacts to the input-enable setting keeps its enabled state in a variable named just `b`. The name says nothing, so the code is hard to read. The variable should have a name that says what it holds, and the behaviour must not change.

Right now the handler converts `enableLookUpEdit.EditValue` with `Convert.ToInt32` and treats any value above 0 as enabled. It stores that in `b` and assigns it in one chain to the Enabled state of `idTypeLookUpEdit`, `pnlOoutputDataMask1` and `panel1`. After that, the value goes straight to the row so that UpdateBytesUsed reads the new Active value. A one-letter boolean makes the reader work out its meaning from the comparison. I'm renaming it to `inputEnabled`, because it only says whether the input is switched on. I'm not changing the `> 0` test, the chained assignment or the `pnlOoutputDataMask1` control name, even though that name looks odd. Renaming a control would reach into designer code and is a separate job.

The configuration form in the other file has the same `b` pattern for the priority, high/low level and operand controls, and it gets a descriptive name in the same pass. Nothing changes in behaviour, so the existing tests cover it. Any test should check that 0 disables the three controls and any value above 0 enables them.